In the input handling code, ProcessInputTouch takes its screen coordinate through a parameter named mousePosition, although it handles touch phases: began, moved, stationary and ended. Anyone reading or calling it gets the wrong idea about where the value comes from and what it means. The parameter name should describe what it is, a pointer or touch position, without suggesting a mouse. Every behaviour must stay exactly as it is: event ordering, click and double-click detection, sliding and holding, and the ValidScreenPos check. This is part of a wider cleanup of misleading local names across the codebase.

ProcessInputTouch receives a button id, a TouchPhase and a Vector3 named mousePosition. On TouchPhase.Ended it adds an up event. If PickObject confirms the same picked object, it checks for a double-click first and then for a single click, stamping clickTime and recording the current position with stateInfo.downPos. In every other phase it first returns early if ValidScreenPos rejects the position. On a press it shifts downPos and pickObject into the "last" fields, stores the new downPos and calls pickSelectorCallback. On Moved or Stationary it enqueues a HoldInfo sample, emits continuing sliding or holding events, and can start a slide or a hold. The comment above the method already talks about "the pointer", and the branches are driven by touch phases, so mousePosition is simply a misleading name.

There is no functional defect here. The need is readability. The value is the screen point of whatever pointer or finger the caller maps into a TouchPhase, and calling it "mouse" implies a mouse-only path. I want a short, neutral name. "position" fits: it matches the HoldInfo and InputData constructors, which take a position, and it reads naturally in calls like IsTouchSliding(stateInfo, position) and pickSelectorCallback(position). I considered "touchPosition" or "screenPosition". The first repeats the method name. The second is accurate but longer, and ValidScreenPos already makes the screen meaning clear.

I am renaming rather than restructuring, because the other files in this cleanup do the same kind of thing: trans becomes root, inputConn becomes inputWeight, dt becomes curveValue, remoteUrl becomes fileName. The goal is names that describe the value with no logic change. I keep the Chinese inline comments and the existing control flow as they are, including the double-click-before-click precedence and sliding-over-holding, so that a review of this method only has to confirm that a name changed.

The edge cases are all about substitution. Every use of the parameter has to move to the new name. That covers the up, down, click, double-click, sliding and holding InputData constructions, the HoldInfo enqueue, both PickObject calls, ValidScreenPos, IsTouchSliding, the downPos assignment and the pickSelectorCallback call. If any is missed the code will not compile, so the compiler catches omissions. I also have to check that nothing in the method body or enclosing class introduces another local or field called position that the parameter would shadow or clash with. C# would reject a local with the same name in the same scope, and a field would just be shadowed, which is harmless here because the method is static and uses only stateInfo, pickSelectorCallback and the static event lists.

Callers pass arguments positionally as far as I know, so the rename should not affect them. I still need to check for any call that uses a named argument, mousePosition: something, because that would break. XML doc comments that mention the parameter by name would also need updating, but the summary shown refers to "the pointer" and ValidRect, not to the parameter name.

For tests, the behaviour this relies on should stay pinned. Feed a Began then Ended sequence on the same picked object and expect one down, one up and one click. Add a second quick press to check that the double-click takes precedence. Run a Moved sequence that exceeds the slide threshold and expect a sliding start followed by continuing sliding events. Send a Began position rejected by ValidScreenPos and expect that no down event is produced. If these pass unchanged before and after the rename, the change has done only what it set out to do.